The raster preprocessing tests cover only the first analysis of an imported GeoTIFF. Nothing checks the "reset import file" step. In syneVo this is "MoRE: VV: Raster: Zurücksetzen Importdatei: Gesamte Unterstruktur löschen", and it should remove everything the first analysis created for a raster file. If that deletion leaves data packages or channels behind, a fresh analysis of the same file can fail or produce duplicates. I want a test showing that a full reset empties the substructure of a raster import and that the first analysis can then be run again successfully.

Right now `Erstanalyse` does all the setup itself. It saves `Environment.CurrentDirectory`, switches into the working folder (the one with cvUDV.mdb), builds a `VV` with the given `anwendung`, asserts `GdalStatus`, calls `Importdatei_Erstanalyse(Id)`, and restores the directory in a `finally`. The doc comment I want says message windows get closed during this step. That wrapping is what any preprocessing step needs, but here it is hard-wired to the one analysis call. A reset test needs the same environment and nothing else.

Rather than copy that block, I'll pull it out into a helper `Vorverarbeiten(ordner, anwendung, Func<VV, bool> schritt)`. It does the same directory handling and `GdalStatus` check and returns whatever the step returns. `Erstanalyse` becomes a one-line call with a lambda for `Importdatei_Erstanalyse(Id)`, so the existing tests behave as before. A second hard-coded method just for deletion would copy the directory/`finally` logic. A bool flag would tie unrelated steps together. A delegate keeps it open for later steps.

The reset step should follow what syneVo does. It calls `Instanziiere(Id, "VorvLoeschProt")` and takes the protocol's `Meldungsliste` from `ImportDateiR`. It then calls `UDVUnterstruktur.Löschen` with `Id`, `_rasterodervektor`, the mode "gesamt", and the message list. Finally it calls `Beenden_MitMeldung_Logdatei` with the result and the last message text. One edge case is `meldungen.Last()`: it throws if the list is empty. I expect deletion always logs at least one message, but that still needs a check. If it ever fails, that at least shows up as a failed test. The test also depends on `Instanziiere`, `ImportDateiR` and `_rasterodervektor` being reachable from the test assembly. That is probably the case, but I still need to confirm it.

The test uses the same setup as the existing analysis test: a PgDatenbank built from vv_schema.sql, a working folder, a small GeoTIFF written via PostGIS, and one row in `t_imp_dateien` for the raster file. It first asserts that `Erstanalyse` succeeds, so there is a substructure to delete. After the reset it asserts that the step returned true and that `vv_daten.t_datenpakete_tags` and `vv_daten.t_kanaele` both have zero rows. Counting the whole tables is fine because this database only holds this one file. Last, it runs `Erstanalyse` again and expects true. That is the real value for users: a reset file can be analysed again without leftovers getting in the way. At the end it deletes the folder like the other test.

The helper is the only structural change in the test class, and no production code has to change for this. If the re-run fails or leaves rows behind, that points to a real bug in the deletion, and it should be fixed there, not worked around in the test.